Attachment load progress comes out of the reading stream as a raw fraction, while progress should be a percentage from 0 to 100. The completion signal should also come from the same source. Listeners should get one consistent scale for in-flight progress and completion, so progress bars and status text show correct values.

Right now the stream wrapper reports on every tenth read, when `_progressReportCount % 10 == 0`. It builds the report by passing the local `progress` value straight to the `AttachmentLoadProgressInfo` constructor. At the end it reports the shared static `Completed` instance exactly once, guarded by `_progressReporterResetDone`. That `progress` value is probably a 0–1 fraction, but the constructor does not say which unit it expects, so fractions and percentages are easy to mix up. I am reworking `AttachmentLoadProgressInfo` so callers build it through named factory methods that take a percentage, and a separate method produces the finished state. This call site has to multiply by 100 and use the finished method instead of the static field.

Other places that construct or compare against the old constructor or `Completed` also need updating. Anything that checks completion by reference equality against `Completed` needs a look. Small files may never reach a tenth read, so their only report is the finished one, and that must still happen exactly once. A test should read through the stream and assert two things: intermediate reports fall within 0–100 and scale with the fraction read, and exactly one finished report arrives at the end.